After a photo is captured through Capture It, its upload reply sometimes never reaches the note, so the photo never gets its address and Work It never lists it. This happens when memory is collected while the upload is still on its way. The photo should always end up attached with its address, whether or not a collection happens in between.

Right now the capture flow builds a WorkItViewModel from WorkItViewModelFactory into a local, calls InitAsync and OnEnter, and then lets the local go. OnEnter is what subscribes it to the "UpdatePhoto" reply. MessagingCenter keeps its subscribers only weakly, so once the method returns nothing holds that view model. If a GC runs before the upload's reply comes back, the subscriber is gone and the attachment's Url is never set. The fix is to keep a strong reference on the owning view model, in a CaptureItViewModel property, for as long as the reply may arrive. Unsubscribing later or holding a static reference would be clumsier. Replacing the property on the next capture is fine, because the newer one is the one waiting for a reply.

The test should pin down that collection no longer matters. I'll split the answer-Ok step from the tap so that Capture It runs directly. Inside the Eventually loop I'll call GC.Collect on every poll while waiting for exactly one J-105 attachment with a non-null Url, and then check that Work It still shows a note with an ImageId.